When the server pane is active, the selection status shows a wrong or zero byte total. Server entries are also run through a check against the local disk that does not fit them. The status for a server selection should sum the sizes of the selected server files, as the listing reports them, and ignore folders.

In objSelected, the existence check always takes the first selected item of ListView1 and tests it against locationLocal. If that entry is neither a folder, a file nor "..", the local list is reloaded and no status is written. Only scrollViaKeys = 1 skips the check, so a server selection is judged by whatever is selected in the local list. The server-side sum then calls FileSystem.FileLen on locationServer plus the item name. That is a path on the local machine, not on the server, so it fails or reads the wrong file. On Error Resume Next hides the failure and leaves the total wrong.

I will skip the check when Form3.Fenster.Text is "2", beside the scrollViaKeys case. The server listing already holds the byte count in column 4. The sum will read SubItems(4) through CLng instead of touching the disk. Folders have an empty column 4, so CLng fails and On Error Resume Next skips that addition. This keeps the rule that only files count. The existing comments need rewording to match. A test should pin the total for a mix of files and folders on the server pane, and confirm the local pane still runs the check.